In the combined area lists control, area tab panels that are removed from Controls are never disposed, so they leak. The cached selected panel can also keep pointing at a list that is no longer in Controls. Removed tabs should be released, and the selection should stop referencing them.

Today the control drops area tabs in two places: the loop over removeControlList, and removeAllAreaTabs. Both only call Controls.Remove, so the removed user controls, along with their handles and any subscriptions they hold, stay alive. _selectedPanel is picked once and cached. Nothing clears it, so after a rebuild it can still point at a detached panel, and resizeControls or later lookups would then work on a dead control. I'll dispose each control right after removing it. In removeAllAreaTabs I also need ToList before iterating, so that I'm not changing Controls while enumerating a lazy query over it.

For the cache, clearing it where controls are removed would mean touching several paths. Instead, I'll check once after the switch, just before resizeControls: if _selectedPanel is no longer in Controls, null it so the property picks again. The sibling right-area control has the same pattern and gets the same fix, including its doc comment. A test should confirm that removed tabs end up IsDisposed, and that selectedPanel never returns a control outside Controls after the tabs are rebuilt.